Recovery info, transfer tasks, observers and synchronization requests all take and expose the concrete `CymeVelLocalPath` and `CymeVelVisualRemotePath` types. That ties them to one implementation and makes substitution and testing awkward. They should depend on the path abstractions instead, with unchanged behaviour.

`UpdateTransferTaskRecoveryInfo` stores `TmpPath` and `LocalPath` as `CymeVelLocalPath`, takes them that way in its constructor, and its `Delete` method accepts one too. The same concrete type appears across transfer tasks, recovery infos, observer event args and synchronization requests. I want to retype these to the `IBardLocalPath` interface, and remote paths to `IBardVisualRemotePath`, so callers can pass any implementation. I am not going to add adapters or overloads, because that would leave two ways in. Constructors, properties and method parameters all change together; anything narrower leaves type mismatches where one class hands its `LocalPath` to another, as `CommitConflictRecoveryInfo` does with `task.LocalPath`.

Logic stays the same: `Delete` still skips missing files, so running Recover more than once still does not throw. Two edge cases need a look. First, `TransferTaskRecoveryInfo` is `[Serializable]`, and its fields now have interface type, so each implementation has to be serializable, and previously persisted data has to still deserialize. Second, any code that calls members only the concrete class has, or compares paths by type, needs checking. A test should round-trip a recovery info through serialization and run `Delete` twice on a missing file.